The Chinese restaurant (restaurant 3) loads with an empty counter. Only the fast-food restaurant gets its counter items built, so the Chinese database script has no plates, no fresh chicken, spring roll or momos trays, no leaf, onion or sauce plates, no soup stove, and no tea glass prefabs to work with. Its references stay empty and the level cannot be played. The Chinese level should start with a working counter, built the way the fast-food one is: plates available from the start, the other items unlocked by level, and everything servable and draggable like in the other restaurants.

Right now the scene setup builds the shared DBMS object with the loader for the chosen restaurant. After that, only restaurant 1 gets extra work, through FastFoodCounter. For restaurant 3 nothing is built, so every field that DBChinese expects is unassigned. That includes the plates array, the chicken, springroll and momos tray objects, the three topping plates and the soup stove. The "_ChineseFood/..." resources it probably loads at runtime are never registered either, so any Resources lookup for soup or glasses would come back null.

The fix that fits the existing code is a sibling of FastFoodCounter, called from the same spot with an else-if on restaurant == 3. The helpers are already there: Pool for inactive item pools, Tray for ItemPlacing-style holders, Set to assign serialized fields by name, Part and Shape for components and children, and Prefab plus Resources.Register for runtime-loaded prefabs. Reusing them keeps the Chinese counter consistent with the fast-food one. Hand-writing components would let the two drift apart. I pass "MovementChinese" and "ItemPlacingChinese" as the script names, because the Chinese items use their own movement and placing scripts.

The plates go into a pool of 6 on layer 10, since they are the servable items. The fresh chicken, spring roll and momos get pools of 3 with the "2,1PS,1,1C" children spec. A plate's trigger looks for a detection child, so on each fresh item I tag child index 4 as "Detection". I name it after the item with the "Fresh" prefix stripped by Substring(5). I still need to confirm that index 4 is the child MovementChinese expects. Only the plate tray starts active. DBChinese is meant to turn the others on by level, so I leave them in whatever state Tray produces, and that is worth checking.

Each topping plate (leaf, onion, sauce) holds a topping child named and tagged L, O or A, with its own tagged detection child. The plates start inactive and are assigned to leafPlate, onionPlate and saucePlate. Their positions are a guess, spaced from x = -6 at y = 3, because slot positions for these do not come from ItemPlacingChinese. The soup stove reuses PopCornMachine and points its popCornMachine field at itself. It is parked at (6, 3) and starts inactive. The soup prefab is tagged "U", the full glass "T", both on layer 10 with MovementChinese, and the empty glass is a plain prefab. I still need to check that the tag letters match what the Chinese customer and serving code compare against.

One more thing seems needed. The colliders are turned off for the tween back (RR), and nothing in the source turns them back on. Probably the scene wired each item's TweenPosition onFinished to EnablingBoxCollider, so I add that persistent listener to the plates, the fresh items, the soup and the full glass. Otherwise items would become unclickable after the first return. This is inferred, so I mark it as a guess in a comment.

A test should build restaurant 3 and check several things. Every DBChinese field listed above should be non-null. The plate tray should be active and the topping plates and stove inactive. "_ChineseFood/Soup", "emptyGlass" and "fullGlass" should resolve through Resources. Each fresh item's child 4 should carry the "Detection" tag and the expected name, and each listed item's tween onFinished should call EnablingBoxCollider. It should also confirm that restaurant 1 still goes through FastFoodCounter and does not also get the Chinese counter.